The torneTec_Rte_3_2_0 BSW module classes in the automation facade all open with the same long block of using directives. Many of them pull in AUTOSAR namespaces that these files never reference, such as BaseTypes, Composition, Measurement, OS, Port, Value and the CoreSubstitutions namespaces. That clutter makes each file harder to read, hides which AUTOSAR areas a class really depends on, and likely produces unused-using warnings. Please trim these files down to the namespaces they actually need. Behaviour and the public API must stay exactly the same.

Each of these files is a class in the torneTec_Rte_3_2_0 namespace under Bsw. Each one starts with the same generous set of using directives, probably copied from a shared template rather than chosen per file. The directives that stay cover what these classes seem to need: the AUTOSAR root, AdminData, AutosarTopLevelStructure, DataDictionary, the Documentation namespaces, ECUCParameterDefTemplate, GeneralTemplateClasses, VariantHandling, CustomAttributes and Splittables. The list also carries namespaces for composition, computation methods, data constraints, measurement, monitoring, OS, ports, records, sender/receiver, behavior, system, thresholds, triggers, values and CoreSubstitutions. I expect no type from those to be referenced in the class bodies.

A using directive only affects name resolution, so dropping unused ones changes nothing at runtime. The real risk is at compile time. If a body uses a short type name that only resolves through one of these namespaces, dropping the directive breaks the build. The opposite risk also exists: a name that was ambiguous before can now resolve to a single type. Either way, the compiler decides, so a clean build of the project is the real check. Before I commit, I still need to search each body for types from Value, Port, or the CoreSubstitutions collections in particular, because those are the likeliest to be in use.

I could also qualify names fully, or move the usings outside the namespace or into a global file. I don't want to do either. The other files in this module keep their usings inside the namespace, and the smallest consistent step is to delete the same unused set in every sibling file. That keeps the headers uniform and the change easy to review. Several sibling files get the identical trim, and further files in the module probably need the same treatment. I'll apply the same list wherever it is unused, but only after checking that file's own body.

No new behaviour calls for a unit test. What I need to confirm is that the solution builds without errors. Ideally the unused-using warnings for these files also go away, with no new warnings in their place. Any existing automation tests that touch the Rte configuration classes should pass unchanged. That shows the public surface, including the attributes from CustomAttributes and the Splittables types, is untouched.